If dme-equipment.txt exists but cannot be read, the one-line graphics dialog still opens with empty or partial data, and OK stays enabled. Pressing OK can then overwrite the user's real equipment file with that incomplete content. When an existing file fails to load, the dialog should not allow saving.

The constructor calls ReadEquipmentTextFile and ignores what it returns. CanOkClick only checks HasErrors. So when an existing file fails to read, the dialog still lets OK go ahead with whatever partial model was built. I'll record the failure once, in the constructor, as a readonly flag. The flag counts as a failure only when the read returns false and File.Exists(FilePath) is true. A missing file is a normal first run, and the user must still be able to create the file. CanOkClick then has to require both that HasErrors is false and that the load did not fail. I'm not hooking this into the validation errors. The failure is fixed for the dialog's whole life, so a plain flag is simpler.

The feeder view model gets the same guard, and its OkClick now sets DialogResult only after a successful write. This OkClick still needs a look to see whether it does the same thing. Tests should pin down three cases. An existing file that can't be read disables OK. A missing file leaves OK enabled. A clean load with no errors keeps OK enabled.